The customer-supplied receipt entity `CustAsn` (客供入库) is declared as a complete, non-partial class in several source files of the Receipt module. Each file carries its own class attributes, detail-list registrations and the `HasDetail`/`HasDelivery` flags. The project cannot build with these overlapping definitions, and nobody can say which copy is authoritative. I want one `CustAsn` entity whose members and attributes are each declared exactly once. Its existing behaviour must stay the same: the lazily loaded detail, pallet, schedule and delivery lists, and the two in-memory flags that are never saved.

In this file, `CustAsn` is a full class with its own attribute block: `Serializable`, `RootEntity`, `ConditionQueryType(typeof(CustAsnCriteria))`, `DisplayMember("No")` and `Label("客供入库")`. It registers all four lazy lists and backs each with a `GetLazyList` getter. It also registers `HasDetailProperty` and `HasDeliveryProperty` with get/set accessors. At least two other files declare the same non-partial class with overlapping members, some marked `[Reading(ReadingCategory.AbleUpdate)]`. The file also holds an empty `AsnController : DomainController, IAsnService` partial that contributes nothing.

My plan is to make every declaration `partial` and give each member a single home, rather than delete whole files. Deleting files would mean choosing one copy and losing metadata the others carry, such as the `Reading` attributes or the comments explaining that the flags stay unmapped. This file keeps the `AsnDetailList` getter and the `HasDetailProperty` registration. The other parts keep `HasDeliveryProperty` and the remaining list registrations and getters. Attributes on partials merge, so a single-use attribute like `Label` or `DisplayMember` must appear on only one part. One other part already carries `Serializable`, `DisplayMember(nameof(No))` and `Label`, so I drop them here. I also drop the empty `AsnController` partial.

There are edge cases. `RootEntity` and `ConditionQueryType(typeof(CustAsnCriteria))` leave this part, and I still need to confirm that another part declares them. Otherwise the entity stops being a root and loses its query criteria. The `HasDetail` and `HasDelivery` accessors leave every file in view. The registration lambdas `e => e.HasDetail` and `e => e.HasDelivery` still need them, so they must exist in exactly one part. The same holds for `AsnDetailListProperty`, `AsnDiskListProperty`, `AsnScheduleListProperty` and `AsnDeliveryDetailListProperty`. I should also confirm where the `Reading(AbleUpdate)` attribute ends up on the list properties, because a list that quietly becomes read-only on fetch would change behaviour without any compile error.

A test should load the `CustAsn` entity metadata and check a few things. Each list and flag property is registered once under its expected name. The entity is still treated as a root with its label and display member. The four lists load lazily, populating on first access and not when the header loads. `HasDetail` and `HasDelivery` round-trip in memory but are not persisted. The build succeeding is itself the first check against leftover duplicates.